Removing a transform can crash when no transform definition was ever set, for example if a teardown runs before any transform has been applied. The restore step that shows the character's normal hair, body, hand, foot, weapon and foot dummy parts reads the definition without checking it first. Separately, the check for a transform booty throws when the booty manager returns an empty list rather than null. Both paths should fail quietly: skip the part restore when there is no definition, and report "no transform booty" when the list is empty.

The part-restore block casts m_BaseObject to CCharacter and then reads m_TransformExDef.Value for HairId, BodyId, HandId, FootId, WeaponId and FootDummyId. A zero id calls TransformEquipProcess(..., true) to show that normal part again. Because the field is accessed through .Value, it is probably a nullable struct. When nothing has been set, .Value throws. Transform calls RemoveTransformGameObjet_All as its first step, so a character with no prior transform can probably hit this before SetTransform's result is even used. I'm adding a `m_TransformExDef != null &&` guard to each of the six conditions. With no definition, no part is re-shown. That is the right default, because no transform ever hid anything. I could instead return early from the whole method, but other teardown in it may not depend on the definition, so I don't want to skip it. Transform's comment also needs rewording: the teardown no longer requires a non-null definition, but the rest of Transform still reads it.

In the booty check, GetBootyList hands back BootyList as an out parameter. The code only tests it for null and then indexes [0], so an empty list throws, and the existing comment even says so. I'm widening the guard to `BootyList == null || BootyList.Count == 0` and returning false, the same as the null case. The comment becomes a statement that only the first transform booty is checked. The later null check on the booty itself stays as it is.

Tests should cover three cases. First, running the teardown on a character whose definition is null must not throw and must not call TransformEquipProcess. Second, with a definition that has some zero ids, only those parts are re-shown. Third, the booty check returns false for both a null list and an empty list.